Two panels trap the player. The map's exit button looks like a button but does nothing, so the map can only be closed by pressing the map button again, and camera moves stay disabled until then. The gears panel has no close button, so once it is up the room cannot be left. Also, after the gears are placed, the third-floor button should work straight away, with no need to reload the level. The map's exit button should end the map and free the camera. The gears panel needs a close button that frees the room. The view tests must check all three.

In the test scene the map's ExitMapButton is a bare object, and the test player lists it as a button only because its name is special-cased. Pressing it calls nothing. RoomViewMovesTurnsAndLooks hides this: it closes the map by pressing Button-Map a second time. There is also a separate Button-MapOn that calls MapOnOff, which the item test uses to open the map. The gears panel has no way out at all. GearWheelsOpenTheThirdFloor reloads level 4 and checks the gray and red backgrounds before tapping Floor3Button, so it never tests whether the floor opens in the same session.

My plan is to build ExitMapButton as a real button that sends InvokeMoveCameraDisable to the room's main script, the same message Button-Map uses. With that, the special name case in the player can go. I will drop Button-MapOn and have the item test open the map with Button-Map. For the gears panel I will add Button-GearsClose tagged MessageButton, and add that tag to the player's GUI tags so it can be pressed. I could have kept closing the map by toggling Button-Map, but then the exit button stays dead in the real game.

The tests need to check the following. Pressing ExitMapButton, then dragging, restores camera turning: the angle moves from 240 to 210. Tapping ScaleGears with a wheel in place leaves ScaleGears shown. Pressing the close button, then tapping ScaleGears, ends with ScaleGears hidden, which means taps reach the room again. After the last wheel, tapping Floor3Button with no reload loads level 5. The reload step must come out of the test, or it would cover up a floor that only opens on a new load. The Floor3Button code probably needs a look to be sure it updates at once.